The global field that holds the MP3 upload target is named as if it were a file path, but it actually holds the server upload URL and its query string. It should be renamed to say it is a URL, so readers stop mistaking it for a local path next to filepath_soundMp3Save.

Right now LH_GlobalParagram.filepath_soundMp3Upload is set in two places in this script. On start it gets url_upload. Before an upload it gets url_upload plus a query carrying the filename (currentSoundID + ".mp3"), sid (userID) and playtime (playtime_currentRecordClip). The upload thread then passes it as the first argument to HttpUploadByteFile, and filepath_soundMp3Save goes in as the second. That second value really is a file path, so the shared "filepath_" prefix makes the two easy to confuse. I am renaming the field to url_soundMp3Upload and changing no behaviour. I choose a rename over adding a comment because the name is what shows up at every use site.

Because the field is a public static, every reference has to change together or the build breaks. That covers both assignments here, the declaration in LH_GlobalParagram, the upload thread's Run and its summary comment, and the three reset blocks that null it next to filepath_soundMp3Save. There is nothing new to test. A compile plus one upload should confirm that the request still reaches the same URL with the same query.